When EVALUATE fails, ERRORCODE gives 1010 for a bad expression or 1011 for an unknown name, but ERROR() does not give the matching message text. Callers need a readable explanation: the error kind plus where the parse failed, or which variable is missing.

The EVALUATE tests already check that a malformed expression such as "1 +" returns an empty string and sets ERRORCODE to 1010. They also check that a reference to an undefined name returns empty and sets 1011. Nothing checks what ERROR() reports afterwards. The message text probably is not being set, or is not being formatted with useful detail. I want ERROR() to return "Illegal Expression at pos 3" for the first case and "Variable Not Found NOSUCHNAME" for the second.

The evaluator's failure path probably has to record the message together with the code, and that text needs to carry the parse position or the offending identifier. Setting only the code and then looking up a fixed message would lose that context. Position 3 for "1 +" depends on how the parser counts, so the test pins that exact value. The test also keeps checking that a later successful EVALUATE resets ERRORCODE to 0. Where exactly the message is stored still needs a look in the error-state code.